Opening an existing event for editing can fail when the event has no full schedule, meaning any of its start date, start time, end date or end time is missing. The summary text is already skipped in that case, but the edit form still tries to read a date and time from the empty values. Opening such an event should not fail. The form should load with every other detail filled in, and the date and time fields should simply keep their defaults. Events that do have all four parts should load their dates and times as they do today.

When an event item is loaded into createEventViewModel for editing, the code fills the name and location. It calls SetEventDate only when start_date, start_time, end_date and end_time are all non-empty. A few lines later, though, it calls DateTime.Parse on the joined date-and-time strings with no check at all. Those calls set EventFromDate, MaxRSVPDate, EventToDate, EventFromTime and EventToTime. If any part is null or empty, the joined string is something like " 10:00" or just a space. DateTime.Parse then throws a FormatException, or in some inputs produces a value the user never entered. The comment above the summary block even notes that the parse calls still run without the parts. So the guard protects one spot and leaves the next one open.

I'll wrap those five assignments in the same four-way IsNullOrEmpty condition the summary block already uses. That keeps one rule for when an event counts as having a schedule. I could move the assignments into the earlier if block instead, but that would cut across the group-list setup and the comment about MaxRSVPDate being seeded from the start date. A second matching guard is less intrusive. I could also use TryParse, but that only helps for malformed text. For missing parts, skipping the assignments states the intent more plainly. IsEditableEvent and IsProfileScreen must still be set outside the guard, so the screen stays editable either way. I'll reword the earlier comment so it no longer says the parses run regardless.

One edge case stays open. If all four strings are present but malformed, Parse can still throw, and I'm not changing that. A test should load an item with, say, end_time empty, and check that no exception is raised and that the date and time properties keep their defaults. A second test should check that a fully populated item still gets local-time dates and times, with MaxRSVPDate equal to EventFromDate.